For RTX-capable receivers, the RTX status query that should go out about once every RTX status period is sent erratically or almost never. The periodic poll only includes it when the elapsed stopwatch time happens to be an exact multiple of the period, which rarely coincides with when the poll actually runs. Stopping and restarting the status timer also throws away elapsed time. RTX status should be requested reliably, roughly once per period, even when the status timer is paused and resumed.

Right now SendPeriodicPoll enqueues the RTX status frame (SingleValueFrame(2)) only when statusStopwatch.ElapsedMilliseconds % RtxStatusPeriod == 0. The poll is driven by a timer, so it lands on arbitrary millisecond values. An exact-modulo match is essentially luck, and the status query gets skipped for long stretches. On top of that, the status-timer start path creates a fresh Stopwatch every time, and StopStatusTimer nulls it out, so whatever time had built up is lost on each stop/start cycle.

I'll switch to a threshold test: send the status frame once ElapsedMilliseconds is at least RtxStatusPeriod, then reset the stopwatch so the next interval counts from that send. Reset also stops the stopwatch, though, and the status timer's callback is one-shot and gets restarted by SendPeriodicPoll, probably through the start path. So the start path has to keep calling Start to resume timing. I'll create the stopwatch only when it's null, always call Start, and have StopStatusTimer just Stop it without clearing it. Pausing then preserves accumulated time instead of discarding it. The doc comment on OnStatusQueryTimer should say the stopwatch is resumed, not restarted.

Edge cases: on a receiver that isn't RTX-capable, or before the stopwatch exists, nothing changes. The stopwatch is only created when the timer starts, so the null check in SendPeriodicPoll still matters. A test should check that a poll after RtxStatusPeriod has elapsed includes the status frame exactly once, that an immediate second poll does not, and that stopping and restarting the status timer carries elapsed time forward.